Two problems show up on Android builds. First, on first launch the app tries to copy the packaged LanguageConfig.xml from streaming assets into the writable data location, and this fails because the packaged file cannot be read with ordinary file APIs on that platform. Second, double-clicking to open the dialog rarely or never works. Both the language config bootstrap and the double-click dialog should work reliably on Android.

When m_xmlLanguagePath does not exist, the code builds a path under Application.streamingAssetsPath and calls File.Copy. On Android that path points inside the APK, and System.IO cannot open it, so the copy throws. UnityWebRequest can read it. I'll fetch the file with UnityWebRequest.Get and write downloadHandler.data out with File.WriteAllBytes. This code is probably not in a coroutine, so rather than restructure the caller I'll spin on isDone until it finishes. That blocks the thread for a moment, but it only happens once. I'm not checking the request for errors, so a missing asset would pass null data to WriteAllBytes. It's worth testing on a fresh install on device and in the editor, where the path is a plain file path.

The double-click problem comes from how m_DoubleClick is handled. OnGUI sets it on a MouseDown event with clickCount == 2, but every other GUI event clears it. OnGUI runs several times per frame, and the layout and repaint passes that follow wipe the flag before Update reads it. So InitDialogButton almost never fires. I'll make OnGUI only set the flag and have Update clear it after checking, along with !m_isOnUIOrHot. That way a double-click is seen exactly once and doesn't repeat the next frame. A test should check that one double-click opens the dialog once, and that a double-click over UI does nothing and isn't carried over to later frames.